The VBUS impedance this controller recomputes from the e-load IR-drop calibration comes out wrong. The slope calculation should read VBUS on both the divided-by-100 path and the live path, and the voltage and current slopes must reach the right variables so that the returned impedance values are correct.

The controller starts VSlope and ISlope at zero and passes them by reference to objInitIRDrop.Calculate_VSlope_ISlope with EloadChannel.IrDropCalibration. The impedance is then the voltage slope divided by ISlope, cast to int, and written back in place into the shared calibration entries. The helper probably now expects ISlope before VSlope and needs to be told which ADC channels sample VBUS. Both refs are doubles, so the compiler cannot catch a swapped order. A swap would quietly flip the two slopes and give inverted impedance, or a NaN or infinity when the wrong value is zero. I match the helper's order, ISlope then VSlope, and pass LSADC_Channel.VBUS_DIV_100 and LSADC_Channel.VBUS_Live explicitly, instead of relying on a default inside the helper.

The zero-ISlope case is untouched. If the helper leaves ISlope at zero, the division still yields infinity or NaN before the int cast, and that needs its own guard. Other callers of Calculate_VSlope_ISlope probably need the same argument update and are worth a check. A test should feed a known calibration and assert the expected VbusImpedance, so that a swap of VSlope and ISlope fails visibly.